The process-wide logging class has an opaque name, DrabeTix, that says nothing about what it does, which is buffering session log messages and flushing them to a file. Every error path in the app calls DrabeTix.WriteError, and readers have to look it up to understand it. Rename it to a descriptive name so call sites read clearly, without changing any logging behaviour.

DrabeTix is a static class holding one log per process. It keeps a StringBuilder of messages, and a worker thread snapshots and clears that buffer under a lock, then writes it to a file, pausing about two seconds between passes. It also exposes WriteError overloads. Across this file, the catch blocks call DrabeTix.WriteError: when the session log path can't be deleted, when writing to the file fails, in ApplyRestrictions while reading a file's length or moving a file, and in the application-log write failure. The name gives a reader no hint that these calls are just logging. I'm renaming the class to SessionLog because its doc comment describes a per-session, per-process log.

This is a pure rename. Messages, InitializeMessageManager and the WriteError overloads keep their shape, and every message string stays identical. The class's own self-references need the new name, as do the call sites in the forms, the Projects namespace and the grid code. Other files probably also use the old name, so I'll search the whole solution for DrabeTix, including any reflection or string uses. Building cleanly is the main test. A quick check that an error still lands in the session log file would confirm nothing else moved.